The image-editor title bar in the patient data control builds the translated image-type name through the description helper in `QuanoVio.Interface.EnumDescription`. The patient data control project is meant to stop depending on that interface namespace, and on several other namespaces it no longer really uses. The editor window should keep its exact title, in the form type name, "第", the one-based position, a slash, the total count, then "张", when it first opens and after moving to the previous or next image. The file should also drop `using` directives it does not need, so the project's dependencies are honest.

Today the editor window title is built in three places: where the form is first shown, next to `e.Commands.Add(new NextImageCommand())`, and in the two handlers that reload the previous or next image into `editorControl`. Each one formats "{0}-{1}{2}/{3}{4}". The first argument is the translated description of `(ImageTypeEnum)ImageModifyList[currentImgIndex].Type`. The others are the translated "第", `currentImgIndex + 1`, `ImageModifyList.Count` and the translated "张". The description comes from `EnumDescription.GetDescription`, and that is the only reason this file imports `QuanoVio.Interface.EnumDescription`.

The aim is to cut the patient data control loose from namespaces it should not reach into. `CommonHelper` from `QuanoVio.CephNex.Common.Helper` is already imported here and offers a `GetDescription` for enums. I plan to call that in all three places and drop the interface import. I am choosing the helper this project already depends on over keeping a second, parallel helper around. Before relying on it, I still need to confirm that `CommonHelper.GetDescription` reads the same description attribute and returns the same string, because that string is the key passed to `I18N.I18N._`. If the two returned different text, the translation lookup would quietly fall back and the title would change.

While I am here I will also remove `QuanoVio.CephNex.EntityVO.RequestParameters` and `QuanoVio.CephPro.UtilityTool.ImageTool`. They appear to be unused in this file, and the compiler will tell me if that is wrong. I keep `QuanoVio.I18N`, because the calls are still written fully qualified as `I18N.I18N._`.

The same clean-up runs across the other `PatientControl` partials and related controls: many stale imports go. The duplicated `imagePath` field and the member declarations in the second partial come out, as does the field block in the first partial's Declaration region. `GetMeasurementImageDelegate` is dropped from the report control. A pattern variable `item` becomes `organItem`, and one `GetClinicalSignificance` call switches from `ref` to `out`. Those fields and delegates may still be declared elsewhere, and I need to check that. Each of these spots needs to compile against whatever definitions remain, so I will build the whole project rather than trust the per-file edits.

On edge cases, the title logic itself does not change. The index arithmetic and the `ImageModifyList.Count` denominator stay the same, and the enum cast still assumes `Type` maps to a defined `ImageTypeEnum` value. How the new helper deals with a value that has no description attribute still needs a look, since it could differ from the old helper. The null-button comment in the previous-image handler still holds: `preBtn` and `nextBtn` come from `EditorControl_Load`, and a failure there is only logged.

A test should fix the title string for one known image type at index 0 of a list of several. It should then check that it reads "type-第1/N张" with the translated pieces, and that moving to next and previous gives "2/N" and back to "1/N". A small unit check comparing the helper's description against the expected text for each `ImageTypeEnum` value would catch any drift between the two helpers.